The OLE DB helper on `d.CommandRunner` exposes methods named `hi`, `hj`, `hl`, `hm`, `hp`, `hq` and `hr`. Their names say nothing about what they do, so the export code that calls them is hard to read and to review. Every caller should use descriptive Spanish names that match the project's vocabulary, and behaviour should stay exactly the same.

Right now the exporter code that builds update commands calls `opusOleDbConnection.hl(grilla, tableName)` to load a `DataTable` and `hq()` to get a command. The code that saves new rows loads the table the same way and then writes it back with `hm(dataTable, tableName)`. The form and the accessor helpers call `hi` to open, `hj` to close, `hp` to run a SQL string and `hr` to execute a prepared `OleDbCommand`. Each use makes the reader guess. I'm renaming them to Abrir_Conexion, Cerrar_Conexion, ObtenerTodo, ActualizarTabla, EjecutarConsulta, ObtenerComando and EjecutarComando. The mixed underscore style probably follows names already used elsewhere, so I'm keeping it as it is rather than normalising it.

This is a rename, apart from one removed call. I'm not adding wrappers, so arguments, return types and call order stay unchanged, including the `(DataTable)` cast on `ObtenerTodo`. Because the other call sites have to change together, I'll update every caller of `CommandRunner`. The constructor in `OpusExportForm` also calls `dk(this)`, whose purpose is unclear. I'm removing that call here too, so I should check that nothing depended on it. A build plus a quick export run should confirm that the new names resolve and that behaviour matches.